When a threshold line's alert ID or element ID is reassigned, the object can keep returning the previously cached alert or element. This leaves lines tied to the wrong item after edits or loading. Changing an ID should always resolve to the item matching the new ID.

The AlertID setter stores the new `_AlertID` and then refreshes the cache by assigning `this.Alert` back into `_Alert`, expecting the getter to look it up in Analysis.Alerts. The Alert getter probably returns `_Alert` whenever it is already set, so the lookup is skipped and the old alert stays. The raw ElementID setter has the same problem in another form: it only writes `_ElementID`, so a cached `_Element` probably survives the ID change. The Element setter only assigns when the value is an ICVAssumption or ICVIndicator. Any other value can leave the earlier element in place.

The fix is to clear the cached field before each reassignment or re-resolution. That way the getters fall through to a fresh lookup, and the getters' own caching needs no change. I still need to check that the Element setter's non-matching branch leaves `_Element` null and does nothing unexpected. Tests should cover three cases: reassigning AlertID to a different alert returns that alert, setting ElementID drops the old element, and passing a non-assumption, non-indicator value to Element leaves no stale element.